The now-playing code still compares the selected media player against a standalone player enum that no longer matches how the player choice is stored. The toggle must still stop the timer when no player is chosen, and polling must skip when none is set.

ToggleNowPlayingThread checks NowPlaying.MyMediaPlayer against MyMediaPlayers.None. When they are equal, it calls Change(-1, -1) to pause the timer. The polling callback only looks for a window handle when MyMediaPlayer is greater than MyMediaPlayers.None. The player choice is probably now held as a plain int, with the player kinds grouped under NowPlaying as a nested type. So both comparisons need to take the None value cast to int. I could cast the stored int to the enum instead. Casting None to int is simpler, though, and it works with values that may not be named members.

The greater-than test only means "some player is selected" if None is the lowest value, so I need to check that in the new enum's ordering. Any other reference to MyMediaPlayers in the project probably needs the same update, and that still needs a look. A test should check three things. With None selected, the timer pauses. With a player selected, it resumes through Change(5000, 5000). With None, the callback skips the handle lookup and leaves song empty.